The custom cursor folder and image paths are built by gluing strings together with hard-coded backslashes, so they only work on Windows-style paths and can produce doubled or missing separators. They should be built the platform-neutral way, still giving the config folder, then "user", then the profile, then "data.<color>". Other code also needs plain integer and string values for the pointer model names, the custom button functions, and the stamp colours and sizes. It stores these as ints, so the values must exist, be usable in switch cases and always match the existing enums.

Today CUSTOMER_CURSOR_DIR is the result of GetAndCreateConfigFolder with "\\user" appended. CUSTOMER_CURSOR_IMG appends "\\{1}\\data.{0}" to it. LoadCurrentCursorIcon formats that template with color as {0} and profile as {1}. The separators are baked into the strings, so I'll build both with Path.Combine and pass "{1}" and "data.{0}" as separate segments. Braces are ordinary path characters, so the placeholders pass through unchanged and string.Format still fills them later. The doc comment warns that the directory field must stay above the image field because statics initialise in text order. I keep that order, since the image path now takes the directory as a Combine argument and would fail on null rather than silently lose the folder. The profile folder check and creation in styleButton1_Click need the same treatment, using Path.Combine with profile.ToString().

CurrentConfig keeps colours, sizes and custom functions as plain ints such as StampColor01 and ColorCustomFunction. Callers that switch on them need compile-time integer constants, and enum members would need a cast at every site. I'll define const ints as casts of the existing Custom_Function, Stamp_Color and Stamp_Size members. A cast of an enum member is a constant expression, so they stay valid case labels, and they cannot drift from the enums. The model names PR1, PR3 and PR7 become string consts alongside them. Other callers still need a check to make sure they use these values and no literals of their own.

A test should format CUSTOMER_CURSOR_IMG with a colour and a profile and check the result equals the config folder, "user", the profile and "data.<color>", joined by the system separator. It should also assert that each new constant equals its enum cast, for example SIZE_LARGE equals 111 and COLOR_WHITE equals 0.